The related-record methods on the model classes, such as AllegedCriminalsAttachmentAllegedCriminalsFKs, no longer compile because the DTO lookup calls they use are not awaitable any more. They should build again and still give callers an awaitable collection of related records.

Right now AllegedCriminalsAttachmentAllegedCriminalsFKs builds the "AllegedCriminalsAttachment_Select @AllegedCriminalsFK = " string, adds ", " plus sqlFilter when a filter is given, and awaits DTO.AllegedCriminalsAttachment_X. The DTO _X lookups have probably become synchronous and now return the collection or result object directly, so awaiting them is a compile error. The same pattern repeats across many model classes: ChatBotq, Hospital, BankAccountSignatory, Formq and others.

The smallest fix is to return the DTO result directly and leave the method as async Task<ICollection<...>>. Making each method synchronous is the other option, but it would change the signature that callers await, and that ripples through every call site. Keeping async costs only a no-await compiler warning. I also leave the query text and the empty-filter branch as they are. A test should await the method for an entry with and without a filter and check that it returns the expected related rows.